The entry form for the units table lets users browse records, but its Add, Save and Delete buttons do nothing, so no data can be changed from the form. Add should clear the unit code, id and every data box so a new record can be typed in. Save should write the record, either as a new one or as an update to the one on screen, and should refuse when no unit code is given. Delete should remove the record on screen. After any change the form should show the up-to-date data and stay on a sensible record.

The form already has the state it needs. `dv` holds the unit code and `Tid` the hidden id. There are `_struongp1` text boxes named "textbox1" onward, mapped to columns d1, d2 and so on. `ds` holds table `_bang`, `CurrentRow` and `ShowData` handle navigation, `bgmoi` is a flag that probably marks a new-record state, and `msql` is the select used at load. What is missing is click handlers for `Bthem`, `Bghi` and `Bxoa`. Without them the buttons probably do nothing.

For Add, I clear `dv`, `Tid` and each text box in a loop over `_struongp1`, set `bgmoi`, and move focus to `dv`. For Save, I treat the record as new if `bgmoi` is set or `Tid` is empty, which also covers a form that was never filled. I build an insert or update whose column list comes from the same loop, so it follows `_struongp1` and the column count is not hard-coded. OleDb binds parameters by position, not name, so I add them in the exact order of the placeholders: dv first, then d1 to dN, and for an update the id last. An empty box goes in as DBNull rather than an empty string, so blank numeric or date columns do not fail on conversion. If `dv` is empty I show a message and stop.

After writing, I reload the whole table by clearing `ds.Tables(_bang)` and filling it again from `msql`, in a small helper. I prefer this to patching the DataTable by hand because it picks up the id the database assigns to a new row and keeps the form matched to the stored data. For a new record I jump to the last row. That relies on new ids being the highest and on `msql` returning rows in id order, which I still need to confirm in the load code. For Delete, I run a delete by id, reload, and pull `CurrentRow` back if it now points past the end. I still need to check how `ShowData` behaves when the table becomes empty.

Tests should cover: Add then Save creates a row and the form lands on it; editing and saving updates only that id; empty boxes are stored as NULL; saving with no unit code shows the message and writes nothing; deleting the last row moves back to the new last row.